The plugin's GUID, name and version string, and the menu plugin's GUID, are written out as raw string literals in several places. The Harmony instance, the plugin attribute, the soft dependency and the chainloader presence check each repeat them by hand. A typo or a version bump in one spot can silently break patch identification or menu detection. Each identifier should come from one source, so they stay consistent.

Right now the Plugin class writes "zenlebex.lethalcompany.lamplighter" twice, once in BepInPlugin and once when building the Harmony instance. The class comment says the two must stay equal so the mod's patches stay identifiable. It also writes "zenlebex.lethalcompany.modmenu" twice: in the soft BepInDependency and in the Chainloader.PluginInfos.ContainsKey check that guards MenuHooks.Register. If the dependency string and the check string ever differ, the menu hooks are skipped, or the load order is wrong, and nothing reports an error. I want the plugin's own identity read from PluginInfo.Guid, PluginInfo.Name and PluginInfo.Version. The menu GUID should be read from MenuHooks.ModMenuGuid, because MenuHooks is the code that deals with that plugin.

Attribute arguments must be compile-time constants, so these need to be const fields, not static readonly. I need to check that PluginInfo and MenuHooks.ModMenuGuid exist as consts with the same values as today. Referring to a const on MenuHooks gets inlined at compile time, so it shouldn't pull the menu plugin's types in when the menu plugin is missing. I still need to confirm that MenuHooks doesn't load those types when its static constructor runs. The "evaisa.lethallib" and headlamp GUIDs stay as literals, because this mod doesn't own them. A test should pin that the Harmony ID equals the BepInPlugin GUID, and that the menu check uses the same GUID as the declared dependency.